Date formatting across the ECF printer classes uses a confusing mix of format names (AnoMesDia, yyMUuMdd, DD_MM_YY, Data_ddMMyy, Data_yyMMdd_SemBarra, and others) and two calling styles. In the Epson binary fiscal-memory and detail-tape downloads, the format name yyMUuMdd is unclear, so nobody can tell which layout is sent to the printer. I want one clearly named set of date formats used the same way by every printer, with the Epson dates still in the layout the printer expects.

Right now the two Epson binary download methods, for fiscal memory and for the MFD, cast their argument and format DataInicial and DataFinal with the FormatarData extension and FormatoData.yyMUuMdd. They then pass the strings to the Epson call, for example EPSON_ESC_ECF_Obter_Binario_MFD with "1" and a path under CaminhoArquivos. The member name yyMUuMdd doesn't say what layout it produces. Nearby Epson methods use AnoMesDia through ToString, Daruma uses AnoMesDia, Elgin uses Data_ddMMyy and Data_yyMMdd_SemBarra through ToString, and Bematech uses DD_MM_YY through a local FormatarData. So the same idea is spelled many ways and called in two styles. I'm moving everything to one naming scheme (AaaaMmDd, AaMmDd, ddmmaa) and to the FormatarData helper, rather than keeping the old names as aliases, because aliases would keep the duplication that caused the confusion.

The risk is a silent layout change. The Epson comment says the dates must be in the printer's date format. Before I switch both calls to AaaaMmDd, I need to confirm what yyMUuMdd actually produced and that AaaaMmDd, probably a four-digit year followed by month and day, matches what EPSON_ESC_ECF_Obter_Binario_MFD and the fiscal-memory call expect. Elgin, Bematech, Daruma and the other Epson methods change the same way, and the old enum members can go once nothing references them. A test should format a fixed date, such as 5 March 2024, through each new member and pin the exact strings. For AaMmDd that is "240305", as the Elgin comment states.